A simulated peer joining a multiplayer room never shows up on the track once the race scene loads. No kart, no driver, no grid slot, so every multiplayer race is really a solo race, and the leaderboard always counts the local player alone. We want the peer's client to spawn its kart and driver on the track the way a real client would. We also want a way to move that kart, for example past the goal, so tests can check race placing against another player.

The scene registration here wires up single-player and multiplayer tracks (the "_MP" scenes), but nothing acts for a peer once a level loads. PhotonHost can add a peer, and it has a hook, peerLoadedLevel, that it probably calls when a peer's client reaches the new level. Nothing assigns that hook yet. I'll set it at the end of scene registration to a function that does what StartLevelMP does on a real client. It finds the TrackLogic object's StartLevelMP, takes the grid slot at the peer's index in PhotonNetwork.playerList, and instantiates a kart chosen by peer.ID modulo the kart count. The kart gets the peer's name and a skin number from peer.ID % 3 + 1 as instantiation data. The driver is picked from Characters(1) by peer.ID modulo CharacterNames1.Length and gets the kart's view ID and the slot's local rotation.

A spawned kart still needs a place that its owner writes. Otherwise the host may never see it move. I'll use a public PeerDrives helper that writes position, zero velocity, rotation and zero spin through PhotonHost.PeerWrites, matching what NetworkRigidbody serializes. I make it public so the console command can reuse it. The command form "peer NAME OBJECT" checks that the kart exists and has a PhotonView that is not ours, and that the target object exists, before it drives.

One edge case: if the peer isn't in playerList, IndexOf returns -1 and the slot lookup fails, so ordering in playerList matters. A test should create a room, add peer Bruno, and assert that Bruno's view is not ours. Then it should drive Bruno onto Goal and assert the leaderboard reads "LbPosition: 2/2".